Zombies that share a tint but have different emission colours come out looking the same. Whichever zombie's material is built first fixes the glow for every later zombie with that tint and source material. Each zombie should show its own configured emission, while zombies with the same look still share one material per source, so draw calls and memory stay low.

ZombieTint keeps a static cache of tinted materials shared across all zombies, keyed by the source material and the tint colour. Tinted builds a copy of the source, multiplies _BaseColor by tint, and, when the emission branch runs, enables _EMISSION and sets _EmissionColor to emission. Emission is not part of the key, though. A second zombie with the same source and tint but a different emission finds the first zombie's material and gets its glow. The fix is to widen the key to (Material, Color, Color) by adding emission, both where I look up and where I store.

I could instead give each renderer its own material, or clone the cached one and override the emission. Both throw away the sharing the cache is there for. Widening the key keeps one material per distinct look. The existing null check still rebuilds destroyed entries. A test should check two cases: two zombies with the same source and tint but different emissions get different materials, each with the right _EmissionColor, and identical settings still return the very same instance.